When an emergency's time runs out while the app is stopped, the app cancels it at the next start but then raises it again, so the user sees an alarm that was already ended. A canceled emergency, man-down or lifecheck alarm should stay ended, whatever the server answers.

Today CancelEvent in the emergency state awaits EmergencyService.CancelEvent first and only then sets the holder to EmergencyState.None. While that call is waiting on the server, the stored state still reads as a running emergency. A restore at start-up that runs in that window probably finds it and fires EmergencyFired again. The man-down and lifecheck CancelEvent methods have the same ordering. I fix this by setting the holder to None before the service call in all three. The service's result is still returned, and the local alarm ends no matter what the server says. I prefer this over teaching the restore path to detect a cancel that is in flight, because then the holder is the single source of truth and no extra flag is needed. The man-down guard that only calls the service in Alarm state stays as it is. A test should store an emergency start time 61 minutes in the past and then start the app. It should check that two event POSTs are answered, that EmergencyFired never fires, and that the state ends at None.